Before a simulation or search, the scenario's products need checking, and that means knowing when two product cells specify the same thing. Today there is no way to ask this. A cell that names a level ("Mid") and one that gives that level's value ("2") should count as the same. So should "1-3" and "Low-High". A range written as "1-3" should not match one written as a RANGE formula, even if both cover the same values.

Each product cell is parsed into a ScenarioOptionValue. Parsing takes the level dictionary and a culture, so a level name becomes its numeric value. A range becomes a list of Values with an ExpressionType. Comparing the raw cell text is wrong, because "Mid" and "2" differ as text but mean the same. Comparing only the resolved numbers is also too loose. "=RANGE(1,3,1)" may give the same values as "1-3", but the requirement is that the same values are written the same kind of way. So equality has to match on Value and on ExpressionType, and then compare the Values sequences element by element. A null Values list on one side should only match a null list on the other. I am putting this in a new public static helper in the SimulationScenarioHelpers namespace. The scenario checks, including probably the combination counting before an exhaustive or genetic search, can then share one comparer.

The hash code must agree with Equals. I base it on Value, falling back to LowerBound and then 0. Equal cells share Value, and ranges that parse alike should share a lower bound. I want a test to confirm this for "1-3" against "Low-High". The theory goes with the existing search tests and needs the new using. Its cases: "Mid"/"2" and "1-3"/"Low-High" are equal. "1-3" against the RANGE formula, "1-3" against "1-2", and a single "2" against "1-3" are not equal. Whenever a pair is equal, the test also asserts that both cells give the same hash.